The internal hooks that every IFC entity class overrides from InternalAccessClass have single-letter names: a, b, c and d, each heavily overloaded. You cannot tell from a call site whether `a(name)` reads an inverse set or `a(list)` loads the parameter list. The comments have to translate these names (for example "Stays 0 until a(int) assigns it").

I want every one of these hooks to carry a name that says what it does. Behaviour must stay exactly the same. This matters for maintainers who work on the back-link code between entities and the STEP reading path, where a misread overload is an easy mistake.

Today each entity's Ifc2x3 and Ifc4 instance overrides a group of internal methods with opaque names. The names are a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList).

The same letter means unrelated things depending on its arguments:
- a(ArrayList) assigns BasisCurve and PointParameter from positions 0 and 1.
- a() clears listeners and references.
- a(string, object) and a(string) write and read an inverse set by name.
- b(string) reports whether a name is a known inverse.
- b() returns attribute type names.
- c() returns the matching classes.
- a(int) sets stepLineNumber.
- d() and b(ArrayList) get and set the stored parameter list.

The code works, but every comment has to spell out what the letter means. Callers such as the DefinesType linking in another entity read as a chain of `b("DefinesType")` and `a("DefinesType")` calls that is hard to follow.

I'll give each override a descriptive name:
- setParameterList and reset
- setInverseValue, getInverseValue and hasInverse
- getParameterTypes and getParameterClasses
- setStepLineNumber
- getStepParameters and setStepParameters

I'll also update every comment that cites the old names, so they point at real identifiers. One alternative is to add well-named wrappers that delegate to the letters. I won't do that, because it doubles the internal surface and keeps the ambiguous overloads alive. Adding more comments alone is also not enough, because the call sites would still be unreadable.

Because each method is declared `internal sealed override`, the rename can't be local to this file. The abstract declarations on InternalAccessClass have to change in the same step. So does every other entity class that overrides them, and every caller that casts to InternalAccessClass, like linkDefinesType, unlinkDefinesType and linkHasPropertySets. The compiler helps here: a missed override fails to build rather than silently splitting into a new method. I still need to look for calls made through reflection or by string name, which the compiler would not catch.

The attributes stay as they are. The Signature attributes describe generic parameter types, not method names, so they stay valid. LineNumberTable data is untouched. Bodies do not change. Two details are easy to break if someone "tidies up" during the rename:
- The Ifc2x3 class answers to "LayerAssignments", while the Ifc4 class answers to "LayerAssignment". Both accept "StyledByItem".
- reset() leaves stepLineNumber alone, so a reset entity still prints its old line number.

Unknown inverse names must keep throwing a RuntimeException from both getInverseValue and setInverseValue, and hasInverse must keep returning false for them.

Tests should pin the behaviour rather than the names. For both schema versions:
- setParameterList with a two-element list should fill BasisCurve and PointParameter in that order.
- getParameterTypes and getParameterClasses should have the same length and order as that list.
- hasInverse should return true exactly for the names that getInverseValue and setInverseValue accept.
- An unknown name should throw from both accessors.
- setStepLineNumber should be reflected in getStepLine.
- After reset, the line number should be unchanged and getStepParameters should return null.
- setStepParameters followed by getStepParameters should return the same list instance.

A build across the whole project is the main check that no override or caller was left on an old letter name.